The accessor for the active run's state on GameState is called Inventory2. The name is unclear and misleading. It holds far more than items: gold, potions, recruits, heroes, region and scores. The "2" suggests it is a copy of something else. Every screen that reads or spends gold goes through it, so the confusion spreads through the whole UI. Please rename it throughout the project to something that says it represents the current run. Gameplay, save behaviour and every screen (temple, tavern, shop, inventory) must work exactly as before, with no logic changes.

In the Temple screen, every gold and potion interaction goes through GameState.Inventory2. The revive list colours each cost label white, or disables the button, by checking GetGold() >= cost. The revive interface and the potion shop print the gold total. The potion shop also shows the small and big potion counts through GetPotionCount. Buying a potion checks the price, then calls SpendGold and AddPotions, then SaveManager.SaveRecords. Reviving a hero checks GetHeroPower against gold, spends it, increments Recruits, and resets health. All of this is correct. The only problem is the name of the object it runs through.

Inventory2 is a poor name for what this object is. The same object carries heroes, items, region, gold, potions, recruits and drink scores. The "2" suffix hints at an older or parallel inventory, which would confuse anyone trying to work out which one is authoritative. The object is really the state of the current campaign run, so I'm renaming the accessor on GameState to CurrentRun.

I considered keeping Inventory2 as an alias forwarding to the new member to make the migration gradual. I'd rather not. An alias leaves two spellings of the same thing, and the old one is exactly the confusing one. The rename is mechanical and the compiler will flag every leftover use, so a single sweep is cleaner. I also don't want to split gold and potions into separate accessors here. That would be a redesign, and the goal is a pure rename with identical behaviour.

Because behaviour must not change, I'll keep every comparison exactly as it is. The affordability checks stay >=, so having exactly the price still enables the button. In the potion purchase, the order of SpendGold, AddPotions, then SaveRecords stays the same. In the revive, SpendGold and Recruits++ stay before ResetHealth, so the existing comment about health being restored and saved before the effect plays remains true. Only the receiver of each call changes.

Beyond Temple, the same rename has to reach every other caller. Tavern uses it for its editor start-up null check, for clearing and refilling Heroes, for the reroll condition, for gold display, for SumScores, and for drink affordability. Inventory uses it for gold, Region, Items reordering, and hero Experience markers. Shop uses it for gold display, item count, buy checks and AddGold. Shop also has a comment mentioning Inventory2 that should now say CurrentRun. GameState itself needs the member renamed, and CreateSaveData probably assigns it, so that needs a look. I'll also search for reflection or string-based references, or serialized field names, that a compile wouldn't catch. If the save format doesn't store the name, renaming the C# member alone should be harmless, but I'll confirm.

For verification there's little new logic to test, so the checks are about equivalence. In the temple, with gold exactly equal to a potion or revive price, the purchase should be enabled and succeed, leaving zero gold. With one less, the label should turn red and the button should be disabled. After a potion purchase, the displayed count should rise by one and the record should be saved. A revive should increment Recruits and restore health. The project must compile with no remaining references to Inventory2.